The array readers in this packet deserialization file all use a loop counter named `u16_i`. The name suggests a 16-bit counter, but the variable is an `int` and is compared against a `ushort` size. That mismatch is misleading, and one reader even carries a comment explaining why the loop cannot wrap. I'd like the counter in these array-reading loops to have a plain, conventional name so the code says what it does. Behaviour must not change: each reader should still allocate an array of the read size and fill every element in order.

Each of these overloads follows one pattern. It calls `reader.ReadArraySize()` to get a `ushort`, allocates `result` with that many elements, and loops from zero to `size`, calling the element's own `ReadStream` overload with `out result[u16_i]`. The same shape appears for LatWeekRankerInfo, GuildMemberInviteInfo, MaterialStackItem, PlatformID, MissionSyncData, DefenceModeRanking, RankerDefenceModeInfo, AsyncRankerInfo, PartyBattleCancelInfo and PartyInfoWithMemberCount.

The problem is the name, not the logic. `u16_i` reads as a variable that carries its type in its name, and the type it points to is wrong: it is declared `int`. Someone reading quickly could think the counter is 16-bit and wonder whether it overflows at 65535. That is exactly the worry the comment in the LatWeekRankerInfo reader answers. Where the name has any effect, it suggests a hazard that isn't there.

I'm renaming the counter to `i` and leaving its type alone. I considered declaring it as `ushort` to match the size, but that would invite the very wraparound worry the comment answers: a `ushort` counter compared with `< size` at 65535 would still terminate, yet it adds a cast-and-overflow question for no gain. An `int` index is also the natural type for array indexing in C#. I'm also not switching to `foreach` or a helper that takes a delegate. Each loop writes through `out result[i]` into the array slot, which a `foreach` over the array cannot do, and a generic helper would need per-type overload resolution that these static `ReadStream` overloads already provide. A rename keeps every loop body the same apart from the identifier.

The comment in the LatWeekRankerInfo reader mentions "the loop index is an int compared against a ushort". That still holds after the rename because the type is unchanged, so the comment stays accurate and I keep it. I'll leave the double space before the increment as it is. Touching formatting would spread the edit beyond its purpose.

Other overloads in the file that aren't part of this group probably use the same `u16_i` pattern too. I should search the file for any remaining occurrences so the naming ends up consistent. I should also check whether a generator produces this file, because if one exists the template that emits `u16_i` probably needs the same rename, or the old name will return on the next regeneration. Within each method `i` doesn't clash with any other local: the only names in scope are `reader`, `result` and `size`.

Existing round-trip tests for these packets, if there are any, should pass unchanged. A useful test would deserialize an array of each affected type from known bytes and assert the length and the contents of every element in order. It should cover a zero-length array, where `ReadArraySize` returns 0, the loop body never runs and an empty array comes back. Ideally it would also cover a large count near the `ushort` maximum for at least one simple element type, to show the `int` index reaches the last element and stops.